When a YouTube link includes both a video and a playlist, looking up the video's id and title can return the whole playlist's values, not just the one video's. The lookups should treat such links as the single video, the same way the download already does.

BuildPrintIdArgs and BuildTitleArgs build yt-dlp arguments with --skip-download and --print of "%(id)s" or "%(title)s". They do not pass --no-playlist. With a watch link that also carries a list parameter, yt-dlp probably expands the playlist. The id lookup then returns many ids, or ids of other videos, and the title lookup does the same with titles. Going by the task, the download step already keeps to one video, so the metadata and the downloaded file can disagree.

The simplest fix is to pass --no-playlist in both builders and leave the rest of each argument string as it is. Cleaning the URL to drop the list parameter would be harder to get right across the many URL forms. I still need to confirm that the download arguments really use --no-playlist. A test should check that both builders emit --no-playlist ahead of the "--" separator, and that a URL with a playlist parameter gives back exactly one id and one title.